The helper that converts event payloads to and from the wire format has unreadable names. The class is called `b`, and its methods are `A`, `a` and `C`, with `A` overloaded three ways: one builds unions from objects, one turns unions back into objects, and one writes a single value into a span buffer. At call sites such as the RPC send paths and the event receive handlers, nobody can tell which conversion runs without jumping to the definition. The class and its members should carry names that say what each one does, and every caller across the project should read clearly. Wire behaviour must not change.

In this file the RPC send paths loop over `evObj` or `evData` and call `global::A.b.A(ref span, value)` to append each value to a `SpanBuffer`. The receive side uses `global::A.b.C(ref unpackStack)` or `b.C(ref unionStack)` to turn `StackUnion` arrays into `object[]`. Another receive path calls `b.A(ref unionArray)` to do the same for a `Union[]`. The same name `A` does both writing and decoding, and overload resolution is the only thing that separates them. That is the readability problem. I am giving the class a descriptive name, `ValueCodec`, and giving each member a distinct name: `WriteUnion`, `FromStackUnions`, `FromUnions`, `ToUnions` and `GetPackedSize`.

I am choosing distinct method names over descriptive names that keep the `A` overloads, because the point is that a reader sees the direction of the conversion at the call site. `FromUnions` and `ToUnions` take `ref Union[]` and `ref object[]`. Keeping them as overloads of one name would keep the ambiguity I am trying to remove. The bodies stay as they are, so serialization output and `eventBufferSize` accounting do not change. `Decode` already has a readable name and keeps it.

Every call site outside the class has to move too. In this file, those are the three send loops and the four decode spots in the receive handlers. Elsewhere, the dictionary and hashtable pack helpers use `ToUnions`, `FromUnions` and `GetPackedSize`. A state-packing loop uses `WriteUnion`. The `quanovel.STREAM` helper calls `Decode`, and the class's own hashtable and key-value helpers are internal uses. I still need to search for any remaining `A.b.` references, including reflection or string lookups. Because the class is `internal`, callers outside the assembly should not break. A round-trip test should pin down that values written through `WriteUnion` and read back through `FromStackUnions` or `FromUnions` come back equal. It should also check that `GetPackedSize` matches the bytes actually written.